Opening the specifications page, or the testing steps for a selected trouble code or component, fails when the configured file location is a relative path. These pages should load whether the location is given as relative or absolute, because diagnostic users rely on them to see specifications and testing steps.

Today the presenter builds the html, then creates a Uri straight from SpecificationsPath, TroubleCodeTestingStepsPath or ComponentTestingStepsPath. It writes the file through uri.AbsolutePath and gives the view that Uri. A Uri built from a relative path string is not an absolute file Uri, so construction probably throws before anything is written or shown. Fault codes with an FMI of 0 may now get testing-step results, so more users could reach this path.

I could make each path property absolute where it is defined. Instead I'll wrap each use in Path.GetFullPath, so relative and absolute values both work and an absolute value resolves to itself. GetFullPath resolves against the current working directory, not the executable's folder, so I still need to check which base those relative paths assume. uri.AbsolutePath is percent-escaped, so paths containing spaces also need a look. A test should set each path to a relative value and check that the file is written and the view receives a usable file Uri, with absolute paths behaving as before.